There is no test showing that a passed instance whose bonus has not been collected lets the player claim that bonus from the instance's info panel. The wanted behaviour is that pressing the bonus button for a passed instance asks the server to fetch that instance's bonus with the correct id. Without a test, this flow could break silently.

The instance job tests already cover passed instances, such as mop-up charging its cost. They set user state through bag.SetUser with mainline_cp and an ins_bonus array, and they open a forest panel with OpenForest. Going by the comment in the mop-up test, bit 1 of an ins_bonus entry means the instance is passed. I read bit 2 as meaning the bonus has been taken. Claiming the bonus is a separate path, and nothing pins it down yet.

I'm adding a fact that follows the existing pattern. It sets 森林1 as passed with ins_bonus ({1,}), so bit 1 is set and bit 2 is not. It waits until ME.user has ins_bonus, opens forest 0, and presses "bonus1". Then it asserts that the server received CMD_FETCH_INSTANCE_BONUS with id 1. Checking the id matters so that the wrong instance is not claimed. I'm asserting only the outgoing command, with no server reply, so the test stays narrow. The test needs no production changes, as long as the button name "bonus1" matches the panel. That still needs a look.